The direct-debit and duplication code in this data-access partial class no longer matches the current core model. It uses permission names, log actions, severity levels, tax categories, document types and statuses that the model probably no longer defines, and it imports namespaces it does not need. The goal is for this part to build again against the current model without changing behaviour. Creating a direct-debit file and booking debits as collected should need the same bookkeeping permission that payment entry needs, so that one role controls all money movements.

This part of LokalerDatenzugriff holds three operations. LastschriftdateiErstellenAsync builds the SEPA XML, stamps LastschriftDateiAm and logs the export. LastschriftenEingezogenAsync books open debits through ZahlungErfassenAsync. DuplizierenAsync copies a document for one or more customers, collects tax hints and may mark the source offer as accepted. The names it uses seem to come from an older model: Recht.Belegen and Recht.Anlegen, Protokollaktion.Export and Anlegen, Schwere.Information, Steuerkategorie.Umsatzsteuerpflichtig, Belegart.Auftrag and Anzahlungsrechnung, and Belegstatus.Offen and GedrucktOderVersendet. The neighbouring partial files are being moved to the current names, such as Recht.Lesen, Recht.Buchhaltung and Protokollaktion.Bezahlt. This file has to follow or the class will not build together.

For each member I pick the current counterpart by meaning, not by spelling. Logging uses the past-tense actions Exportiert and Angelegt, which matches Bezahlt next door. The informational severity becomes Schwere.Hinweis. The standard-rated tax category becomes Steuerkategorie.S, probably the code-list letter the model uses now. The order confirmation becomes Belegart.Auftragsbestaetigung, and the down-payment invoice becomes Belegart.Abschlagsrechnung. I take Abschlagsrechnung because the model already uses that name next to Schlussrechnung for the Vorauszahlung calculation. For the offer-accepted check, "open" maps to Festgeschrieben and "printed or sent" maps to Versendet, with Entwurf kept. The rule stays the same: an offer that is still in play and is taken over for the same customer (or no customer) becomes Angenommen.

Permissions are the one place where I choose the meaning on purpose. Payment entry and payment reversal now require Recht.Buchhaltung. Creating a debit file and booking debits as collected are money movements of the same kind, so they get Recht.Buchhaltung as well. LastschriftenEingezogenAsync then checks the same right that ZahlungErfassenAsync checks again inside, and a user never passes the outer check only to fail the inner one. Duplicating creates new documents, so it needs Recht.BelegeBearbeiten rather than a separate "create" right. I also drop the usings for ERechnung.Core.Text, Texterzeugung and Vorlagen. Nothing here appears to use them, and they may not exist anymore; I still need to confirm that no code in this file depends on them.

Edge cases. The hint filter must still let the EU-related message through even when it is only a Hinweis. All other Hinweis-level messages must still be dropped for duplicated documents. The non-EU warning should fire only when a position carries the standard-rated category, the same rule as before with the new name. The Leitweg-ID notice still applies only to invoice-type documents. The module check "abo-rechnungen" and the log texts stay as they are.

Beyond this file, the other partials need the same sweep, including removing a second, older ZahlungErfassenAsync and ZahlungStornierenAsync so only one definition of each remains. Role assignments or seed data that granted the old rights probably need a look too, so that bookkeeping users can still run direct debits.

Tests should pin down a few things. A user without Buchhaltung is refused both debit operations. Duplicating an Angebot into an Auftragsbestaetigung, Rechnung or Abschlagsrechnung for the same customer marks the source Angenommen when it is Entwurf, Festgeschrieben or Versendet, and leaves it untouched for a different customer. A copy for a non-EU customer with an S position yields the warning. The log records Exportiert for the debit file and Angelegt for the duplication.